CustomCharText breaks when a displayed number changes length. If the text gets shorter than the glyphs already created, updating throws from indexing past the end of the text. If it grows by several characters at once, the new glyphs pile up in one spot. Numbers like the target score should always show correctly.

CustomCharText.Update only ever adds child glyphs, never removes them. It then loops over every child and indexes the text by child index. When a text such as the target value gets shorter than the number of children, that index runs past the end of the text. In the loop that instantiates missing glyphs, each new one goes at vPos + charWidth, but vPos is never advanced inside the loop. So when more than one glyph is added in one update, they probably all stack at the same x.

I'll keep the add-only design and not destroy children, because it is cheap and the comment already describes it. Extra glyphs get a null sprite when their index is at or past the text length, which blanks them. I'll also advance vPos by charWidth after each instantiation. The existing guard for empty text stays as it is. I'll update the comment to say "blanks". The test drives the score through 150 and then 250, so the target display first grows and then shrinks. It checks that the TargetText children read "1", "0" and a blank third glyph.